The section base class and the item base class in the JDT file model each carry their own copy of the same change-tracking and notification code: the modified flag, the PropertyChanged event, and the helpers that write a value and raise the notification. The two copies can drift apart, so a fix to one is easily missed in the other. Sections and items should share one implementation of this behaviour. Sections and elements should still both notify bindings and report modification exactly as they do today.

Right now `_SecBase` and `ItemBase` both implement `INotifyPropertyChanged` directly, and each declares its own `protected bool IsModified_`. In `ItemBase` I can see the full set: the `PropertyChanged` event, `OnPropertyChanged` with `[CallerMemberName]`, `SetProperty<T>` (compares with `EqualityComparer<T>.Default`, assigns, sets `IsModified_`, notifies), `SetField<T>` (delegates to `Common.SetField`, then flags and notifies), and `SetFieldsValue` (delegates to `Common.SetFieldValue`, then flags and notifies). `_SecBase` has the event, `OnPropertyChanged`, and at least one setter ending in the same flag-and-notify pair. It very probably holds the same three helpers. That is duplicated plumbing in two sibling base classes nested in `JDTFile`.

I want one abstract class that both derive from, holding `IsModified_`, the event, `OnPropertyChanged` and the write helpers. Then `_SecBase` and `ItemBase` inherit them instead of each restating them. An interface with default methods is not an option for the protected field or the event's backing storage. A static helper would still leave each class declaring its own event and flag. A shared base class is the natural fit because neither class currently derives from anything else. I can therefore change `: INotifyPropertyChanged` to the new base without disturbing any other inheritance.

The practical approach is to keep the helper block that already lives in `_SecBase` where it is and turn it into the new class. I move the section-specific members above it so they stay in `_SecBase`. Those members are `SetFieldLineStraddleValues`, which counts old lines by summing each line's length plus `Environment.NewLine.Length` until it reaches `iLength` or runs out of lines, and the nested `Util` class with its `Replace` wrapper. Neither belongs in a base that items also inherit. Then I delete the duplicate members from `ItemBase`, including its `IsModified_`. `_SecBase` drops its own `IsModified_` as well.

Because `IsModified_` becomes a protected member of the shared base, `SetFieldLineStraddleValues` can still set it from `_SecBase`. Any derived section or item class that reads or writes `IsModified_` or calls `SetProperty`, `SetField` or `SetFieldsValue` should compile unchanged, since the names and signatures stay the same. I still need to look through the derived classes for anything that hid or re-declared these members. A subclass that declared its own `PropertyChanged` or `IsModified_` would now shadow the base and split the state. The new class is nested in `JDTFile` like the others, and it has to be public because it is the base of public types.

Callers that treat sections or items as `INotifyPropertyChanged` keep working, since the interface now comes through the base. Code that reflects on declared members of `_SecBase` or `ItemBase`, or that checks the exact base type, would see a difference. I doubt anything does that, but it is worth a search. `CallerMemberName` still resolves to the calling property's name, because the attribute binds at the call site in the derived class.

A test should pin down that for both a section and an item, setting a property through `SetProperty` to a new value raises `PropertyChanged` with the property name and marks the object modified. Setting it to an equal value should do neither. A second test should check that `SetField` and `SetFieldsValue` update the underlying lines and notify. For sections, `SetFieldLineStraddleValues` should replace the right number of lines and set the modified flag. The test should also cover an `iLength` that runs past the end of `lines`, where the loop stops at `lines.Count`.